On the guild chat board's stone-request screen, the donation count input sometimes gets the wrong range. When a player views their own request, the input can still accept a normal range on the first update. On someone else's request, the range can be clamped to 0 because of stale state from an earlier update. The screen can also throw when a request item has no donation data or no member data, both in the donate UI update and when tapping to open the requester's profile. Donation limits should always match the current request and viewer, and these items should not crash.

In UpdateUI_MyInputDonateCount the method checks IsOtherDonate to decide between input_donateCount.SetRange(0, 0) and a real range. Only after that does it recompute IsOtherDonate, by comparing myUserData.id with guildMember.user.id. The range is therefore always based on the previous update's answer. The field's own doc comment admits this. The field starts as true, so the first time a viewer opens their own request the input still gets a normal range. After switching from one's own request to someone else's, the first update clamps the range to 0. The later gate that decides whether donating is allowed reads the fresh value, so the two can disagree. The fix is to compute IsOtherDonate before the range is set. I move the whole guildMember check up, just after the daily-count text and before the SetRange branch. I update the doc comment to say it is recomputed before the range is set.

There is a second problem in the same method. It reads listItemViewData.donateDataRef.user_card and then myUseUSerCardData.rarity with no null checks. If donateDataRef or its user_card is null, the method throws. The existing comment already says the cap defaults to rarity_1_donation_amount when no rarity matches. So the natural handling is to treat a missing card like NORMAL: guard the access with a null-checking ternary and take the rarity 1 branch when the card is null. I could instead return early from the method. But that would leave the text fields and the input range unset, which is worse than showing a conservative cap.

The profile coroutine has the same kind of gap. After the isShowingPlayerProfileDialog guard, it presumably goes on to use listItemViewData.memberDataRef.user. I add an early yield break when memberDataRef or its user is null. It must come before isShowingPlayerProfileDialog is set to true. Otherwise the flag would stay set and block every later tap. Whether guildMember itself can be null is already handled by the existing check.

Tests should cover four cases. First, opening one's own request on the very first update must set the range to (0, 0). Second, opening someone else's request right after one's own must give a real range on the first update. Third, a donateDataRef or user_card of null should use rarity_1_donation_amount without throwing. Fourth, tapping a profile with a null member or user should do nothing and leave isShowingPlayerProfileDialog false, so that a later valid tap still opens the dialog.